When a drag starts on the round X dial, the line that picks the starting angle crams the half-turn correction into one long conditional expression that is hard to read and review. Make it clearer while keeping the dial's drag behaviour exactly as it is now.

At drag start, `curValue` is set in one ternary. If the local Euler y differs from `selfRy` by more than 90 degrees according to `Mathf.DeltaAngle`, it uses 180 minus the local Euler x. Otherwise it uses x unchanged. The maths is right: past 90 degrees, Unity reports x as 180 - x with y and z turned half round. But the single line mixes the default reading and the correction, and the comment above it is hard to match to the branch it explains. I will first assign the plain x reading, then apply the 180 - x correction inside an if guarded by the same condition, with the comment next to that if. This keeps the fix-up visibly separate from the default, which a nested ternary would not do.

The behaviour must not change. The comparison stays strictly greater than 90, so a difference of exactly 90 is still not flipped. Nothing else should need to change. A test should check `curValue` at drag start for a y offset under 90, over 90, and exactly 90, and confirm it matches the current results.